The weight-for-age percentile test in the Area A growth tests builds an unsaved girl with no Application. Computing her percentile probably makes her look up a birth outcome and hang it on an Application, so the test can break. The fixture should match how an unsaved child really behaves, so the percentile check stays reliable.

The test keeps two female WeightToAge rows, clears the cached list, and builds a Child with only a date of birth and gender. It then asserts that a contact 183 days later at 7700 g gives 84.1. Reading the percentile probably goes through the child's birth outcome, for example for gestational age. An unsaved child seems to look that outcome up and attach it to her Application. Since this girl has none, the lookup has nowhere to go, so the test depends on an accident of setup rather than on the growth math.

The plain fix is to give her a new Application, the same way the new social-contact test builds its child. A new Application reads lookups, so RiskSetup.Ensure() has to run first. I'll add a short comment explaining why. The WeightToAge data and the 84.1 expectation stay the same. The no-weight case should still give no percentile.